The data-access and service classes, including the SQLite connection wrapper, mark nearly every member, even trivial getters and constructors, with an attribute that blocks the JIT from inlining them. No one can say why it is there. It adds noise, may slow hot database paths, and hides the real logic. We want these classes to read and run as ordinary code, with no change in behaviour.

Right now DbConnection puts MethodImpl(MethodImplOptions.NoInlining) on every member: the Command getter, the constructor, OpenConnection, CloseConnection, ExecuteScalar, ExecuteNonQuery and GetReader. ProxyService, ModuleFacade and DaoSQLite do the same on their static constructors, private constructors, GetInstance accessors and data methods. None of these methods needs to be kept out of inlining, and it is unclear why they are marked at all. A one-line getter such as Command or GetInstance is exactly what the JIT should inline. So I will strip the attribute everywhere instead of picking the few places where it might matter, and keep the files consistent with each other. Once it is gone, the System.Runtime.CompilerServices import probably has no other use in these files, so it goes too. I should confirm that nothing else in each file still needs that namespace.

Inlining can change stack frames, so before removing it I need to check whether any logging or diagnostics in the project depend on StackTrace or calling-method names. The NlogFacade calls pass explicit strings, so they probably don't. The logic should stay exactly the same. OpenConnection opens only when the state is not Open. CloseConnection closes a reader only if it is non-null and not already closed, and then disposes the connection. ExecuteScalar still converts its result with Convert.ToInt32. A test against a real SQLite file should pin this down by running a scalar query, a non-query and a reader, then closing, and checking the results and that the connection is disposed.